The EMR document-type filter-query getter, along with its sibling getters, still imports the Renvelio core, logging and backend-manager namespaces instead of the Inventec libraries. This stops the get managers from building against the framework they use. The class should also compile on its own, without relying on another part to declare the filter it stores.

Today EmrDocumentTypeGetBehaviorFilterQuery imports Renvelio.Core, Renvelio.Common.Logging and Renvelio.Backend.MANAGER. It derives from BusinessBase and IGet. Its constructor assigns the incoming EmrDocumentTypeFilterQuery to this.filterQuery, but this part of the partial class never declares that field. It depends on a declaration somewhere else in the class. I want to point the three usings at Inventec.Core, Inventec.Common.Logging and Inventec.Backend.MANAGER. I also want to declare a private EmrDocumentTypeFilterQuery filterQuery next to the constructor that sets it. That keeps the state with the code that uses it, and it matches how I'm treating the signer, viewer, treatment, record, offline-sign, attachment and document getters.

Keeping the field in another part of the class would also compile. The risk is a second declaration: if another part still declares filterQuery, the compiler reports a duplicate member. I still need to check the other partial pieces of this class and remove any such declaration. Any remaining Renvelio references elsewhere probably need the same rename. A build of the get managers is the main check. A test should confirm that the filter passed to the constructor is the one the getter queries with.